When the CCIL forex spot scrip master feed contains records with an instrument type other than 7, the loader still runs a database query for them. That query is either stale text left over from the previous record or an empty string. Records of other types should simply be ignored, without any query running, and the loop should move on to the next record.

Inside the loop, m_strQueryString is only built when the header's InstrumentType is 7. After that block, m_objDataLayer.ExecuteQuery(m_strQueryString) runs no matter what. For any other type, the string still holds the previous record's select, or the empty string it was set to at the top. The first case probably looks up the wrong scrip and updates it with this record's data. The second case sends an empty query. The existing comment already says this, so the fix is small: skip non-type-7 records before the query runs.

I'll add a guard just before ExecuteQuery that checks for type 7 and otherwise does a continue. Jumping ahead like this means the later cleanup for this iteration won't run. So I must call Marshal.FreeCoTaskMem(ptrSharedata) in the skip path, or every skipped record leaks its unmanaged buffer. I should check that nothing else allocated in the iteration needs releasing too. A test should feed a mixed batch and confirm that only type-7 records produce queries, that a non-7 record right after a type-7 record does not re-run the earlier select, and that the loop continues to the end.